The activity scheduler mishandles failures and start/stop timing. When one due call throws during a tick, every remaining call due in that tick is silently dropped, because those calls have already been dequeued. The scheduler can also pause itself while work is still queued, or be started and paused at the same moment from different threads. One bad activity should not cost others their run, and the scheduler should not stop with pending calls.

Right now the tick loop catches the activity's runtime error and the PalIllegalStateException, logs them, and then breaks out of the loop. The existing comment admits the rest of the due calls are already dequeued and never retried, so a single faulty activity loses every call queued behind it in that tick. Switching both catch blocks to continue keeps the "no retry for the failing call" behaviour but lets the remaining due calls run. I will rewrite the comment so it describes this.

Run reads and writes IsRunning, Pause writes it, and both start or stop the clock with no coordination. Run checks the flag before setting it, which is a check-then-act race. Pause unconditionally stops the clock even if asyncCalls still holds entries, for example one added by a concurrent Add just before. I am adding a private lock object that both methods take, so the flag and the clock change together. Pause will also return early while asyncCalls.Any() is true, so it only stops when the queue is really empty. I am putting the check inside the lock rather than before it, so a concurrent Run cannot interleave. Whether asyncCalls itself is thread-safe against Any() still needs a look.

A test should queue several due calls where one in the middle throws, and then check that the later ones are still invoked. Another test should call Pause with items still queued and confirm that IsRunning stays true and the clock keeps going.